Several patch persistence paths lose or corrupt data. Looking up a boolean additional-config value ignores the caller's default when the setting is missing or malformed, so a default of true comes back as false. Saving a new patch on its own does not store its Guid, FamilyId or FamilyName. Bulk updates of patches produce a malformed UPDATE statement that matches rows by vulnerability rather than by patch. A cloned patch may not keep the blob-data state it should. All of these should behave correctly, so that saved patches and config-driven behaviour can be trusted.

In GetAdditionalConfigBool, val starts as defaultValue. It then goes straight into bool.TryParse as the out argument. TryParse always writes its out argument, and it writes false on failure. So a missing name, or text other than "true"/"false", returns false whatever the caller passed. I will parse into a separate local and copy it into val only when TryParse succeeds. I prefer that to checking for null first, because it also covers malformed text. Both a null lookup and garbage text should then return the default. A valid "false" must still return false when the default is true.

The single-patch insert calls database.ExecuteInsertP with an explicit list of column names and a matching object array. That list stops at DiscardPeriodHours. The bulk DataTable already carries FamilyId and FamilyName, so the Patch table evidently has those columns. A patch saved on its own therefore loses its family data, and its Guid too. I will add "Guid", "FamilyId" and "FamilyName" to the end of the name array, and this.Guid, this.FamilyId and this.FamilyName to the end of the value array, keeping both arrays in the same order. I still need to check that Guid really is a Patch column, and that the provider accepts nulls if FamilyName or Guid are unset. The blob workaround that follows, inserting first and then updating Commands, stays as it is.

The bulk update is badly broken. BuildBulkUpdateSqlCommand joins the bare column names, which gives "SET Patch_Idn, UniqueFilename, Vulnerability_Idn, ..." with no "= ?", and that is not valid SQL. It also filters on Vulnerability_Idn, which would update every patch of a vulnerability rather than one row. The table builder puts Patch_Idn first when isInsert is false, so the positional parameters would not line up with the SET list either. The plan is to make Patch_Idn the key. It is left out of the SET list, each remaining column becomes "name = ?", and the WHERE clause becomes "Patch_Idn = ?". Because the placeholders are positional and the rows are bound in column order, Patch_Idn has to be the last column. I will move its addition to the end of the table builder, still only when isInsert is false, and leave a comment saying why. I could instead reorder the values at binding time, but putting the key column last keeps the table and the SQL in step with no extra mapping.

I need to check whatever fills the bulk-update rows. It probably sets values by column name, so moving Patch_Idn should not matter there. If anything indexes the columns by position, it would now be off by one. The insert builder uses the same table without Patch_Idn, so it is unaffected. Vul_ID sits in the table and will appear in the SET list. I should confirm that Patch really has that column, or that the bulk path excludes it elsewhere.

In the copy routine near the end, the new Patch gets the same ID and has _gotBlobData copied from the source. If the source never loaded its blob, the copy would probably try to lazy-load it by ID later. That could pull the source's stored commands over whatever the copy carries. Setting the flag to true on the copy treats its blob content as already settled. I should confirm that the copy populates the commands itself before relying on this.

Tests should pin down several things. GetAdditionalConfigBool should return the default for a missing name and for bad text, and the parsed value for valid text. The bulk update SQL should contain "= ?" for every non-key column, should not contain Patch_Idn in SET, and should end with "WHERE Patch_Idn = ?". In the update table, Patch_Idn should be the last column. A round trip of a single insert should keep Guid, FamilyId and FamilyName. A copy of a patch whose blob was not loaded should come back with _gotBlobData set.